Two moving play-field objects need their behaviour pinned down and made dependable. A runaway animal trapped in a pen, with walls on every side, should turn on the spot rather than getting stuck or drifting. Once the pen is gone it should settle on one heading and run straight, not keep swinging around. A collideable combo (a group of pieces such as a car) that is rotated in the scene should travel along its own turned direction, not a world axis, at its set speed. It should stop for good once any of its pieces is hit.

The running-away test already shows the goat ending up facing +Z and past 15 on Z. It does not cover the case where every direction is blocked. I want a pen of four walls 3 units out on layer 8, with `forwardCheckLayer` on the runaway component set to that layer. The rigidbody is kinematic for one second so the goat can only turn. Then the pen is destroyed and physics is re-enabled. What matters is that, after half a second of freedom, the heading over the next half second changes by less than a degree. If the forward check keeps choosing new directions after the blocker is gone, or the turning state is never left, the goat would wobble, so that settled heading is what the test must hold. I expect the runaway script itself probably needs a look to see how it leaves the cornered state.

For `CollideableComboMovement`, `forwardDir` is set as Vector3.forward in local terms, and the combo is rotated 90° about Y. If it moves along the raw vector it goes up Z, which is wrong. Given a speed of 10, a target far out at x 100 and one second, the combo should sit between 9 and 11 on X with Z at 0 to three places. `movementStartSources` gets an empty array so the start sounds cannot trip it. `CollideableCombo` gets the car as its only child and the movement as `comboMovement`, since stopping has to go through the combo when a piece is struck.

The second half of the test bumps the hitter into the car and records the position. After another second the position must be exactly the same. Stopping only after a delay, or easing out, would fail that check, and I mean it to. Whether the movement code turns `forwardDir` by the transform's rotation and halts on the combo's signal still needs checking against the scripts.